The logic-editor code no longer builds against the current graphic component it uses. Every place that assigns a node address passes the returned length the way the component used to expect. The per-unit action manager is cleared through a method that is no longer there. Sibling code still uses old enum names in the same way. I want the address-assignment and logic-unit reset paths in this file to compile again and to behave as before: same addresses, the same advance of the exchange-result counter, and a cleared action history when a logic unit is reset.

Right now, each place in this file that gives an input or output node its address calls SetNodeAddress(address, -1, ref nLen). That covers constants, exchange results, diagnostic inputs, radar virtual inputs, hardware pins and multi-master nodes. Most callers throw the length away. In one place it matters: in the exchange-result allocation loop, nAddrCurrent is advanced by nLen after each assignment. The reset path for a logic unit clears the jump dictionaries and then calls ClearItself on DORROVANGraphic.s_actionManagerArray[nLogicUnitID].

These calls break because the component's surface has probably moved. The length is now an output parameter, so callers must pass it with out instead of ref. The action manager's clearing method is probably now ClearUndo. The sibling files have the same kind of drift: LogicUnitType.EPU1 becomes FSTEPU, FilePurpose and GraphMode members are renamed, and ModuleType.ENModule becomes TYPE_EX_EN. That suggests one API update that every caller has to follow, not a local bug in this file.

I could add a ref-taking overload or a small wrapper so these call sites stay untouched. I don't want to keep a second calling convention alive only to skip some edits, and an overload would hide the fact that the length is now always written by the callee. Switching each call to out is mechanical and lets the compiler enforce the contract. I can leave the existing int nLen = -1 declarations in place. With out the -1 is never read, and the declarations may be shared across branches in these loops, so removing them could cause definite-assignment errors where a variable is declared once and used in several arms.

The exchange-result branch is the case I need to watch. nAddrCurrent += nLen relies on the call filling nLen. With out, that is now guaranteed at compile time, which is stricter than before. I still need to check that the value written equals what the old ref path produced, or the allocated addresses shift. Two output paths use separate variables, nResultLen and nPinLen, and the same reasoning applies to them. For ClearUndo, I need to look at the action manager to confirm it resets everything ClearItself did. If it only drops undo entries and leaves redo or other state, the reset of a logic unit is incomplete, and a follow-up call may be needed.

Outside this file, the other callers of SetNodeAddress need the same change to out. I can see that in the EPU address assignment code. The renamed enum members, LogicUnitType.FSTEPU/SNDEPU, FilePurpose.None/Project, GraphMode.MODE_RUN and ModuleType.TYPE_EX_EN, have to be used wherever the old names appear. The other file also drops some designer fields that are no longer used, and gives the zoom factor an initial value of 1f. Any remaining use of ClearItself elsewhere also needs to be found.

For testing, the first check is that the solution builds. Beyond that, a test should assign addresses for a project with constants, exchange results, diagnostic inputs and hardware pins, and compare the results with the addresses produced before the switch. In particular, consecutive exchange-result nodes should still be spaced by the reported length, and nodes past nAddrHigh should still take the else branch. A second check should reset a logic unit after some edits and confirm that its action history is empty afterwards.